The theory tests in the industry suite, and in several sibling suites, carry overlapping data rows. Each row costs a full test run but adds little coverage. Trim each theory to the fewest rows that still pin down its rule, so the suite stays quick to run.

In this file, BlastFragmentsSplitUntilTheChainEnds runs three rows. The (1, 2, 0) row shows the chain ending, and (2, 3, 6) shows a live chain multiplying fragments by Split. The (2, 2, 4) row exercises that same multiplication with a different factor, so it probably adds nothing. MetalFurnaceReturnsMetalByItsCredit has a similar overlap. The two Bronze rows at 19 and 20 batches already pin the threshold where a partial credit first becomes an ingot. The Iron row at 40 × 3 giving 6 ingots covers the 50 percent rate. The Iron rows at 1 × 19 and 10 × 2 repeat what those rows check.

I drop rows rather than fold the theories into single facts, because the remaining rows still read as worked examples of each rule. The other suites get the same pruning, each keeping at least one row. For each theory I still need to confirm that a boundary or edge the remaining rows don't reach isn't lost.